On the personal center page, the wish list is built the moment the personal-info reply arrives, even though it lives under its own wish tab. It should be built only when the wish tab is opened. That keeps the page in step with its tabbed layout, and wishes stay removable from there.

Right now Handle_Personal_Info fills the page from pDataLib. After resetting the personality buttons, it checks whether CreateWishList.instance exists and, if so, calls instance.UpdateWishlist(). Once the wish list sits under a wish tab, that eager build happens even though the tab is probably not open, so the list gets built outside its tab. The tab's button is where the list ought to be built. I am dropping the CreateWishList branch from this handler and letting the tab own that work. The visitor list and the other refreshes stay as they are. I am also updating the summary comment so it says the wish list is the one list not built here.

It still needs a look that the wish tab's button really calls UpdateWishlist. It should run against personalInfo.wishList as filled by this reply, for both one's own page and another player's page. The tests should pin down three things. Before the tab is clicked, no Wish/Panel_wish exists. After clicking Tabs/WishTab, ListItem0 shows the item name. And removing a wish from one's own page through the wish tab, with a confirm, makes that entry disappear and eventually leaves role.Wishes empty.